When the user opens another screen from the drawer and comes back to an ad, the ad's detail pages are not restored properly, because their lifecycle is not tied to the hosting fragment. The ad details, properties and report form should show up intact after navigating back.

Right now the hosting fragment builds AdDetailsFragmentPagerAdapter from its own FragmentManager, not from ChildFragmentManager. The pages therefore live in the parent's manager, not inside this fragment. When this fragment's view is torn down and rebuilt after the user comes back from another screen, the pages are not stopped and destroyed with it. That probably leaves the pager with stale or detached pages. Handing the adapter ChildFragmentManager nests the pages under this fragment, so they are kept, stopped and destroyed together with it. That is the standard pattern for a ViewPager inside a fragment, and I'd rather do that than track page fragments by hand.

Nesting means the pages now really go through OnDestroyView and OnCreateView when the host's view goes away. That exposes other bugs in the page fragments, which still need checking. In one, the cached views have to be cleared in OnDestroyView. In another, the properties adapter has to be reattached in OnViewCreated. The map fragment has to drop its cached WebView. The report form should check _rootView rather than View. Tests should open "Log in" from the drawer, press back, and assert that the map URL is still there and the report form's ad id is still there, and, back from another store ad's report form, that its properties are still listed.